When a grid cell is still open for editing, such as a combo cell with a new choice, and I page on or back with Ctrl+N, Ctrl+B, Page Down or Page Up, the edit is lost. A click on Next or Back keeps it. Paging by key should commit the open edit the same way, so that the value is saved.

Today BCP_KeyDown sets e.Handled and calls PreviousPage or NextPage straight away. Handled stops the focused grid from also taking the key into the page just left. But the focus never leaves the grid, so a cell that is still being edited never ends its edit. The page changes under it and the pending value is probably dropped. A click works because clicking the button moves the focus to it first, and the grid commits when it loses focus. So the simplest fix is to do what the click does: focus btnBack or btnNext before paging. I keep e.Handled so the key still does not reach the grid. Ctrl+E closes the form and I leave it alone.

The Disaster_Recovery_Plan form has the same handler and needs the same focus calls on both its Ctrl paths and its Page Up/Down paths. The test helper Ui.Key has to look up ActiveControl again for the key release, because the focus now moves during the press. A test should open a combo edit, change its value, press Ctrl+N, check that the page advanced, and check that the saved XML holds the new value.